The short row stream misbehaves when it is rebound with a smaller count than before. Its buffer only grows, so after an earlier larger bind, Commit and Fetch still walk the whole old buffer. They convert more samples than were asked for and can write stale data into the target array, or past the region the caller meant. Commit and Fetch should handle exactly the samples of the most recent Bind, whatever the buffer's capacity.

Today Bind reallocates `buffer` only when `channelCount * count` exceeds `buffer.Length`, and it notes in a comment that a smaller count keeps the longer buffer. Commit and Fetch then take their length from `buffer.Length`. That is the mapper's pixel count `buffer.Length / channelCount` and the `remaining` loop counter in the unmapped path. So after a bind with a large count followed by one with a small count, both methods process the old, larger length. Commit writes bytes from leftover shorts into `target.Content` beyond the intended range, and Fetch reads bytes that do not belong to the current row. The cause is that the buffer's capacity stands in for the logical length.

I want to keep the grow-only buffer, because reallocating on every shrink would throw away the point of reuse. Instead I'll record the logical size in a new field, `sampleCount`, set to `channelCount * count` on every Bind, and use it everywhere `buffer.Length` served as a length. The mapper calls divide it by `channelCount` to get pixels. Since it is always a multiple of channelCount, that division is exact. The Bind comment also changes to say only the last bound count is processed. A test should bind a large count, then a smaller one, and check that Commit writes only the smaller span and leaves the bytes after it untouched. It should also check that Fetch fills only that span, both with and without a mapper.